The helper that reports the final state after a PLCMUSBDevice upgrade fails its MD5 or CRC check accepts a state parameter. Every caller passes the same value, UpgradeError. That makes it look as if the end state could vary when it never does, and it invites a future caller to pass something else by mistake. The helper should always report UpgradeError, and its documentation should say so plainly. Behaviour should not change.

EndFailedUpgrade(FirmwareUpgradeState endState) is called from two places. One is the MD5 failure path, after EndUpgrade(MD5ValidateFailed, 0), and only when upgradeFollows is true. The other is the DfuUtil.CheckDfuSuffix failure path, after EndUpgrade(CrcValidateFailed, 0). Both pass FirmwareUpgradeState.UpgradeError. When owner is non-null, the method calls ReportState with that state and zeros; otherwise it does nothing, because a USBDeviceManager's device ends its upgrade itself. The parameter carries no information, and the summary dresses a fixed outcome up as a choice.

I will drop the parameter and hard-code UpgradeError inside the method. Both call sites become parameterless. I will also reword the summary to say directly that UpgradeError is reported after a failed MD5 or CRC check. Keeping the parameter with a default value would still let callers vary the state, and that is exactly what I want to close off. The owner null check stays as it is, and the MD5-path call stays guarded by upgradeFollows. The method is private, so probably nothing outside needs to change, though it is worth a quick search for other callers. A test should pin down two things: an MD5 or CRC failure with an owner reports the validate-failed state followed by UpgradeError, and with no owner no UpgradeError is reported.